The state dump printed by the test harness crashes in two cases. One is when the player's eye material has no main texture. The other is when no "BGM" object exists. Diagnostic output should never throw, so these cases need handling. The dump should still print, omitting or nulling what is missing, so tests that log state keep running.

Right now the status printout chains straight through `player.eyeObject.GetComponent<Renderer>().material.mainTexture.name`. It also calls `Engine.Find("BGM").GetComponent<AudioSource>()` with no checks. If the material has no main texture, or the BGM object cannot be found, the dump throws a null reference. That hides the real state I want to see. The new test paths probably reach one of these states: the explicit "show" at startup, or the float/hit sequence.

For the texture, a null-conditional on `mainTexture` is enough. The eye part then just prints empty. For music, I'll check `Engine.Find("BGM")` first and drop the whole ", music volume …" fragment when it's missing. Printing a fake volume would be misleading. That means calling Find twice, which is fine for a debug dump. Sound volume and the other fields stay as they are. A test should run the harness with the dump in a state lacking BGM and confirm no exception shows up in the log.